The second parameter of IfKeyInDict is named `add`, which reads like a verb or a flag rather than the text appended after the mapped column name. Callers and readers should see from the signature and doc comment alone that the value is a trailing suffix.

IfKeyInDict loads mDictClaimTable on first use if it is null. When the key is present, it returns the mapped column name with the second argument concatenated after it, and otherwise it returns an empty string. The doc comment's example ("CLM_ID" with "," giving "CLM_ID,") already shows that the argument always goes at the end. The name `add` hides that, and it could be misread as a boolean meaning "add this key". Renaming the parameter to `suffix` says what it actually does. I prefer this to adding a comment explaining `add`, because the name itself then carries the meaning.

This is a rename only. The lazy load, the null and ContainsKey guard, and the empty-string fallback all stay the same. Because C# allows named arguments, I still need to search callers for `add:` usages, which would stop compiling after the rename. Positional calls are unaffected. I also update the doc comment so it uses the new name. A test should pin down that a mapped key returns the column name plus the suffix and that an unmapped key returns "".